The histogram parameter control's range boxes lose the map's units. A number typed without a unit is not read in the units shown, and the range stays blank until the user edits it. The range should start out in the map's units, and bare numbers should mean those units.

Right now the text-changed handler builds fresh DataValue objects from m_tbMin.Text and m_tbMax.Text with SignificantDigits = 4. A bare number like "12" therefore becomes a unitless value, which throws away whatever units m_min and m_max carried. Nothing asks the plug-in for its parameters when the control first appears either, so the range is never filled in with the map's units. I plan to assign to the String property of the existing m_min and m_max instead. That way DataValue probably interprets a unitless entry in the units the value already holds, and its digit setting is kept. I am inferring this from how the property is used, so I still need to check it in DataValue.

I also plan to hook Load so it calls FireUpdateParameters once, letting the plug-in push a range in the map's units into the control. The existing catch still handles bad input. A test should type a unitless number and confirm the unit is kept, then type an explicit unit and confirm that unit is respected, and confirm the range is filled in on load.